ActorHelper carries a private point-list builder, CreatePointList, that appears to have no remaining callers. Companion helpers in the geometry helper modules are being retired in the same cleanup: the clipping-plane routine, the OWL model create/close and box-creation routines, and the 2D boolean operation. Dead private code in this class adds reading and maintenance cost and hides which geometry paths are actually live. The goal is for ActorHelper to keep only code that is used, with no change to behaviour for any caller that still exists.

CreatePointList takes a geometry handle, a coordinates object, a flatten flag and a hasNormals flag. It looks up the point-list and point classes and the points and coordinates properties through ResolveName(LookupString(...)). It picks a stride of 6 when normals are present and 3 otherwise. For each stride-sized group it creates one point instance, writing X, Y, and either Z or 0.0 when flattening. It collects these instances and sets them as the pointList's points property. The method is Private Shared, so only code inside ActorHelper could call it. The likely callers were the geometry-building paths that are going away together with TryBooleanOperation2D and the other retired helpers.

Before deleting it I still need to search the rest of ActorHelper, including any other partial-class parts, for calls to CreatePointList. The class is declared Partial, so another file could reference it. If no call remains, the compiler confirms nothing depended on it. I considered keeping the method, perhaps with an Obsolete marker, but a private member with no callers gains nothing from being kept. Deleting it outright is simpler. The nearby CreateSegmentList and the distance helper above it stay as they are. I leave the blank separator line where the method was, which costs nothing.

There are no runtime edge cases, since unreachable code is being removed. The main risk is a build break if some remaining path still calls it, so a full build of the solution is the check. Existing tests over segment-list and geometry creation should pass unchanged. No new test is needed, beyond confirming nothing reflects on the method by name, which is probably not the case.